The certificate-settings endpoints hand the incoming DTO straight to the repository, and update passes the route id separately. The repository contract has moved to entities, with the key carried on the record itself. The endpoints need to follow that contract so they keep compiling and behaving as before.

Today the POST handler calls certificateRepository.AddAsync with the DeviceCertificateSettingDto it receives. The PUT handler checks that the route id matches value.DeviceId, then calls UpdateAsync with both the id and the DTO. The repository interfaces are being reshaped across controllers (network settings, and vapix properties for inserts) to take domain entities and to read the key from the entity. So these calls no longer fit. I convert the DTO at the boundary with a ToEntity mapping on DeviceCertificateSettingDto that copies every field, including SoonestNotAfter. I do not make the repository accept DTOs, because that would couple persistence to the web shape.

Dropping the id argument from UpdateAsync is only sound because the mismatch check still runs first. The entity's DeviceId is therefore the route id. The null-means-400 and false-means-404 handling stays the same. A test should show that a mismatched id gives 400, and that a round-trip create preserves every mapped field.